A soldier's taunt special ability has no effect on turrets today. A taunted turret keeps shooting whichever of the player's soldiers is closest in its range, so the taunt cannot draw fire away from weaker units. A turret under a taunt should shoot the soldier that taunted it. Separately, a turret shows no sign of the damage it takes, which makes combat hard to follow while debugging.

In TurretBase's firing path, once power and shock are checked, the target always comes from TargetSelector.SelectTarget(this, Team.Friendly, ...) with the min range of _CachedTurretProperties._DamageOverDistance and MaxRange. The soldier's ability handler now puts an EffectOverTimeTaunted on the target's ActionCentral, and that effect records the soldier as its source. So the turret only needs to ask its ActionCentral for an active EffectOverTimeTaunted. If it finds one, it uses TauntedBy as the target. If not, it falls back to the selector as before. I'm reading the active effect rather than adding a taunt field on the turret. That keeps the duration and expiry with the effect, so nothing on the turret has to be cleared when the taunt ends.

There are edge cases. The taunter may have died or be outside the turret's range. If TauntedBy comes back null, the existing null check already returns without firing. I don't add a range or liveness check here, so whether a destroyed taunter reads as null still needs a look. ShowDamage is empty now. I'll make it log name, damage, Health and MaxHealth with TAG. A test should pin down two things: a taunted turret fires at the taunter even when another soldier is closer, and an untaunted turret still picks the nearest soldier.